The weapon tests don't cover two behaviours players depend on. The first is that a shot leaves aimed toward the mouse cursor. The second is that discarding every gun upgrade returns the player to the plain basic bullet. Both need to be pinned down so regressions show up in tests.

The WeaponTests class already checks which bullet prefabs get spawned for combinations of Shotgun, Bouncing and BigBullets. Nothing checks shot direction against the mouse position. Nothing checks what happens once gun upgrades are taken away through the inventory rather than by toggling flags. I'm adding two facts here, alongside new PlayerTests checks covering movement, rolling, expansion and slot display.

For aiming, I set the mouse straight above the origin at (0, 10, 0). A single fired shot should then come out at 90 degrees. That uses the existing Angles and Fire helpers and makes a clear, unambiguous case.

For discarding, I turn on all three gun flags and call Fire(20) so the weapon is in its upgraded state. Then I have the player pick up the matching gun upgrades and press Alpha1, Alpha2 and Alpha3 in one frame to discard them. After that, two shots should both be "PlayerBullet(Clone)". This covers the whole path from discarding through the key to the weapon's flags, not just setting the flags directly.